When I pick a folder with 参照 on the registration-file screen under Mono, the dialog returns the path with "/" separators. The screen then says the folder is not under DocumentRoot, or writes document paths that still contain "/". The registration screen also leaves its storage, 書庫, cabinet and folder labels blank for such paths. Both screens should behave as they do on Windows. The root-relative path should be stored in the "\" form that search and the registration database expect, and the confirmation and labels should name the four levels. The tests should follow the same click path a user does.

Today btn_RegDocFolder_Click takes FolderBrowserDialog1.SelectedPath as it is. It checks that the path lies under DocumentRoot by seeing whether removing StorageRootPath changes the length. It then splits the remainder on "\" to get storage, 書庫, cabinet and folder. The file rows are built in two places: the file-append path that builds datarecode(9), and the listing of every file below a non-lowest folder that builds AllStoragefiles(9). Both remove every occurrence of StorageRootPath & "\" from the path. All of this assumes "\" throughout. Under Mono the dialog, and probably the root, use "/". The length check then says the folder is outside the root, or the split yields one piece and the level names come out wrong. The relative paths also keep "/".

I want to normalise at the points where the code compares or splits, not spread Path.DirectorySeparatorChar through the form. The stored format is fixed. Column 9 and the registration database hold "S\B\a.pdf"-style paths that the search side matches against, so producing "/" on Mono would break those lookups. I replace "/" with "\" on the selected path, on txb_RegDocFolder.Text and on each listed file name. I also replace it on StorageRootPath every place it is used for matching, because the root may be configured either way. I leave the Replace-based "occurs anywhere" check as it is, and only change the characters it works on.

frm_RegSetFile has the same issue. It splits ItemMatchName on "\" to fill lb_StorageName, lb_SyokoName, lb_CabinetName and lb_FolderName. If that value carries "/", the labels stay blank from initialProc. Replacing "/" with "\" before the split is enough there. Other screens that split paths probably need the same check later.

The tests currently skip 参照 entirely. They poke the private dgvdatalist and DocRegFilelist fields by reflection and call get_RegDocfilepath and Show_Datagridview directly, which is why none of this showed up. I'll drive the real dialogs instead. CloseWhenShown lives privately in DocSearchTests, so I'll move it into the shared Dialogs module. A small helper will then queue the message-box replies, set SelectedPath with "/" on the folder dialog, and click btn_RegDocFolder_Click. For the registration side, I'll write a real TSV and have the OpenFileDialog press its open button on that name.

For the folder, I'll use a four-level path with Japanese and full-width names (本社/経理/2025年度/１０月), so the test doesn't pass only because names are ASCII. The cases to pin down are these:
- The confirmation text names each level: ストレージ, 書庫名, キャビネット名, フォルダ名.
- The written TSV holds "本社\経理\2025年度\１０月\a.pdf".
- The forbidden-character log records the "\" form.
- Picking a folder that is not the lowest, answered No then Yes, lists every file below it with a "\" path and an empty error message.
- frm_RegSetFile shows the four labels from the TSV paths and registers rows under the "\" paths.

One side effect is that the delete test now sees a dialog, namely the 登録先の確認 box that 参照 raises. Its expectation changes from no dialogs to exactly one.